The class that formula evaluation uses for a resolved cell or area corner is called ConversionType. Nothing about it converts anything: it carries a workbook, a sheet, a row and a column. Anyone reading the reference-handling functions (the reference check, ISFORMULA, FORMULATEXT, the cell-info function, and the sort/filter helpers) has to work out from context that it is a cell address. Please give it a name that says it is a cell reference, and use that name everywhere. Formula results and error codes must not change.

Today the reference check, ISFORMULA and FORMULATEXT evaluate their argument with TestMonthShift and then test the result against ConversionType or ConversionType[]. A single object is one cell. A two-element array holds the two corners of an area. The reference check returns true for either form, except that an area whose corners differ in Defaulto or FireMethod (workbook or sheet) counts as false. ISFORMULA and FORMULATEXT do the same check. On a same-sheet area they fill an object[,] by walking the rows and columns with one reused address object, and for anything else they return #NAME? and #VALUE! respectively. The cell-info function declares first and last as ConversionType and passes them to Listen as out parameters. The logic is sound. The problem is only the name: nothing in these paths converts anything.

I'll rename the type to TCellRef and change every declaration, cast, type test, array type, out parameter and constructor call to match. A few alternatives are cheaper on the surface, but none is right. A using-alias in each file would leave the misleading name as the real type, and every new file would have to repeat the alias. Adding TCellRef next to ConversionType, perhaps as a subclass, would be actively harmful. These call sites depend on runtime type tests (`v as TCellRef`, `v is TCellRef[]`). If one producer still built the old type, the consumers would get null back and quietly fall through to #NAME?, #VALUE! or false, with no compile error to point at it. So it has to be one type under one name, and producers and consumers have to change together.

That makes the producer side just as important as the readers. The 3D reference token builds the two-corner array from the sheet and the top-left and bottom-right coordinates. It also rejects any Decorator that is neither that array type nor AzureADGraph. Both of those spots must use the new type, or every area reference would turn into #REF!. The sort/filter helpers declare RuleA/RuleB, Rule1/RuleB1 and Rule2/RuleB2 as out targets of RuleTypeFor. They have an abstract GetRowData, overridden with first and last as parameters, and an AllHeaderKeys override that takes two of them. Base and derived signatures must change in step, or the overrides stop matching. Any other place that calls ConversionType's constructors or Listen probably needs the same treatment, and I'll let the compiler find them.

Edge cases are about keeping the type tests exact. The array check relies on the runtime type being precisely TCellRef[], so no code may keep building an array of some other element type. The reused `current` object in the ISFORMULA and FORMULATEXT loops is still built from range[0].Defaulto and sheet1 with zero row and column, and it is still mutated per cell. Its warning comment stays true. Null Defaulto still means "no workbook", giving false in IsFormulaCell and #N/A in GetFormulaText.

I'll leave the member names Defaulto and FireMethod alone. Their meaning is unclear and worth revisiting, but renaming them here would widen the change and bury the type rename. The same goes for the `== ` versus ReferenceEquals difference between this file and its siblings. I'm not touching behaviour.

Tests should pin behaviour, not the name. The reference check should be true on one cell and on a same-sheet area, and false on an area spanning two sheets. ISFORMULA on an area should return a matrix of booleans, and on a non-reference it should return #NAME?. FORMULATEXT should give #N/A for a non-formula cell and #VALUE! for a non-reference. The cell-info function should return #N/A with one argument. A 3D area fed through sort or filter should still evaluate rather than returning #REF!.